On the title screen, pressing Backspace instantly erases every save slot and all options with no confirmation, so one stray key loses everything. Keys pressed during the intro or logo slide also act at once, so Return can open the remembered menu item before the menu is even visible. Erasing everything should ask the player first, and the title should ignore selections until the menu is shown.

Right now `TitleController` starts with `inputWait` false, so the guard that blocks selection only applies while `ChangeMenu` animates. When the player comes back from Options, a Return pressed during the logo slide fires whatever `selectedItem` holds, which here is Options. The Backspace branch runs before that guard and calls `ClearAllSave` directly. My fix is to start `inputWait` as true so nothing fires until `ChangeMenu` first shows the menu. Backspace will go through `MessageDialog.OpenYesNoDialog` with a localized clear-all prompt, and `ClearAllSave` becomes the yes callback. I'd rather reuse the yes/no dialog than add a separate confirmation flow, because sort and delete already work that way. Backspace stays ahead of the `inputWait` check, so it can still open the prompt during the slide.

In the title test, after Escape out of Options I wait until the scene is "Title" and step a few frames. Then I press Return and check that the scene is still "Title". Next I press Backspace and check that `DialogText` equals the clear-all message. A Return right after the dialog opens must leave `OPTION_SAVEDATA_KEY` in `PlayerPrefs`, and after a restart `textintervalLV` must still be 3. I still need to check that this holds because of the dialog's default focus or its input delay, not by luck. The yes/no test now uses a two-line message and checks the background width against 98 + 3 × 44. That should tie the dialog's sizing to its longest line.